When a delivery is completed offline and the app is restarted before the outcome is sent, the stored outcome goes out with the wrong delivery time, apparently the time of the restart rather than when the courier confirmed it. The real confirmation time should survive the restart and be sent, because it records when the parcel was actually delivered.

TimeDelivered has a private setter and is meant to come only from the STATE setter. It probably is not written into the saved list, so a reloaded stop has no delivery time, or one stamped again when it is rebuilt. Making the property serialisable and letting the saved list fill in the value keeps the stamp taken at confirmation. Widening the setter would be the other way, but it would weaken the rule that a new delivery time comes only from STATE. I still need to check that restoring STATE on load does not stamp the time again over the saved value.

The existing offline test (scan, turn the network off, confirm, restart) should also check data_ora_consegna. The test records a timestamp before the scan and another after "1/1" appears, and sleeps a second before the restart. The sent time must fall between the two, compared as yyyyMMddHHmmss strings. The sleep makes a restart-time stamp land outside that window at seconds resolution.